In a batch, if a task is released while the list is still downloading its inputs, the next tasks can be claimed twice or queued out of order. Tasks should always reach processing in the order the batch list gives.

DownloadTaskData checks whether BatchTasksPreload has room, increments mParallelDownloadIndex, downloads or prepares the input, and then enqueues it. The DownloadInput loop calls it, and so does ReleaseTask, which may run on another thread. Nothing stops the two calls from overlapping. While one call is inside a slow Download or PrepareForProcessing, the other can pass the capacity check, take the next index and enqueue its task first. It can also race on the increment. I will wrap the whole body in a lock on BatchTasksPreload, so that only one caller at a time runs the check, the increment, the download and the enqueue. A lock held only around the index increment would still let a later task be enqueued before an earlier one finishes loading, so it is not enough. Holding the lock through the download costs parallelism, but order matters more here. The early return when Data is null still releases the lock. Whether GetNextTask touches the queue under the same lock still needs a look.

The test releases a task from another thread while task two is inside OnTaskLoadingStart. The released DownloadTaskData should block until two is enqueued. The test then pins down that the batch yields one, two and three in list order.